Two control fields in the main memo form have misspelled names. The "select all" menu item is GMNI_AllSlect and the paste toolbar button is GTBB_Past. These are internal names, and the menu text and tooltips the user sees are correct. The misspellings still make the form harder to search and read, and they leak into the test suite, which looks fields up by name string. The fields should carry their correct spellings, GMNI_AllSelect and GTBB_Paste, everywhere they appear. Behaviour, shortcuts, images, tooltips and enabled states must stay as they are.

The form declares GMNI_AllSlect as a MenuItem and GTBB_Past as a ToolBarButton. Both are created in the designer's initialization block. GMNI_AllSlect gets Index -1, the CtrlA shortcut, the text "すべてを選択(A)" and a Click handler wired to Click_SelectAllMenu. It is also placed in an edit menu item array alongside GMNI_Replace, menuItem28, menuItem35 and GMNI_DateTime. GTBB_Past starts disabled, uses ImageIndex 8 with the tooltip "貼り付け", and sits in the GTLB_Main button array between GTBB_Copy and toolBarButton11. The copy and cut handlers set GEMN_Paste.Enabled and GTBB_Past.Enabled to true once text has gone to the clipboard.

Nothing here is a runtime bug. The problem is that the names are wrong, and wrong names cost time. Anyone searching for "Select" or "Paste" misses these fields. The tests already reach them through reflection with string names, so the typo has spread into a second place. Sibling names such as GEMN_Paste and Click_SelectAllMenu are spelled correctly, which makes the inconsistency obvious.

I'll rename rather than wrap or alias. Both fields are private, so no outside code can bind to them by the compiler. A straight rename inside the class covers every reference I can find in this file. That means the declarations, the `new` calls, the designer property blocks and their comment headers, the menu and toolbar arrays, and the two Enabled assignments in the copy and cut handlers. Keeping the old name as a second field would only leave two things to keep in step. The values themselves stay unchanged: the shortcut, text, image index, tooltip, the initial Enabled = false, and the position in each array. Toolbar button order matters for layout, and menu order matters for what the user sees. Only the identifier changes.

The real risk is string-based lookups that the compiler cannot check. The test suite fetches fields with Gui.Click(e, "GMNI_AllSlect") and Gui.Field<ToolBarButton>(e, "GTBB_Past"). Those strings must change at the same time, or the tests fail to find the fields. I'll update both. I should also search the rest of the project for any other reflection or string use of these names. ToolBarExec probably tells buttons apart by object reference rather than by name, but I want to confirm it does not compare against a name string. The designer serializes through code rather than resource keys here, so I don't expect a .resx entry keyed by field name. That still deserves a quick check.

Alongside this, I'm making similar cleanups in the neighbouring files. FindChoiceRaido becomes FindChoiceRadio. The literal 0 and 1 in the find form give way to FindReplaceText.CST_TOUP and CST_TODOWN. The ini reader returns CST_EMPTY_INT instead of -1. The tool path check compares against MemoInit.CST_EMPTY_STRING rather than "Nothing". A redundant (byte) cast on Convert.ToByte goes away. These are the same kind of tidying and should not change behaviour. For the tool path check, that only holds if CST_EMPTY_STRING is the same value the ini reader produces for a missing entry, which needs a look.

The tests should pin down two things through the new names. Clicking GMNI_AllSelect should select the whole text, so SelectionLength equals TextLength, and should enable GMNI_Delete. Invoking ToolBarExec with GTBB_Paste after a copy should paste at the caret, so "abc" with "ab" copied and the caret at position 3 becomes "abcab". If either field lookup still used an old name, the reflection helper would fail. That makes the existing tests a good check that the rename is complete.